A monster's HP bar currently fades to fully transparent after a hit, but it stays in the HUD as a live, invisible bar. It only goes away when the bar can work out which monster it belongs to and sees that monster destroyed or deactivated. That match relies on a private field of the monster class and a scene-wide search each time the bar appears, so it is fragile. A faded monster bar should disappear on its own, and the next blow should bring it back. No goblin bars should remain over the town after a stage ends. Player and NPC name bars must stay over their heroes as they do now.

Each time `appear()` runs, the bar sets `m_bFindActor`. On the next `Update`, `findActor()` takes the bar's `UIFollowTarget` and the `UIHP` on its target. It then walks `FindObjectsOfType<AIActor>()` and compares each actor's private `m_uiHP`, read through a static `FieldInfo`. After that, `Update` deactivates the bar once the remembered actor is destroyed or inactive in the hierarchy. The fade logic is separate: it drives `m_uiFade.alpha` down to zero and stops there, leaving the object active. A faded bar therefore still exists in the HUD unless the actor lookup happened to succeed and the actor then left.

This lookup has several costs. It ties a UI class to `Zenvavan.Game.Actor.AI`. It scans the whole scene on every hit. It depends on a private field name that the compiler never checks, so a rename would leave `ms_fieldMonsterHP` null and make `GetValue` throw. The signal I actually need is already in the bar itself. Once alpha reaches zero, nobody is looking at it any more, and a live monster that gets hit again calls `appear()`, which reactivates the bar and resets `m_fAppearTime`. A monster that left with its stage makes no further `appear()` calls, so its bar simply fades out and goes. I will therefore drop the actor tracking, the reflection and the AI using entirely, and call `gameObject.SetActive(false)` once the computed alpha is at or below zero.

Players' and NPCs' bars must keep showing their names. The early return in `Update` covers this: when there is no `m_uiFade` or `alphaKeepTime <= 0`, no fading happens and the new deactivation is never reached. Player bars are probably configured that way, but I still need to confirm it on the prefabs, because otherwise Bo's name would vanish. When `m_fFadeTime` is not positive, alpha jumps straight to zero and the bar deactivates right after the keep time, which is the behaviour I want. An inactive bar stops running `Update`, so nothing else touches it until `appear()` calls `SetActive(true)` again.

The tests should pin down three behaviours. In battle, a goblin's bar should disappear from the screen dump within a few seconds of the last swing, and the next Attack click should bring it back. After returning to town, the goblin bars should be gone within a few seconds. In town, the other player's name bar should still be present after waiting longer than the keep time.